When reading a scanner's configuration fails partway through, the scanner is never released. Only a read that runs to the end reaches the release call. Any exception along the way leaves `ConnectedScanner` claimed, and a later attempt to use or re-read that scanner can then fail. Whatever the outcome of the read, the scanner should always be released before the method returns.

The method that builds a `Scanner` from the device does the whole onboard read inside a try. It calls `SPCIControl.ReleaseScanner(ConnectedScanner)`, wrapped in its own try/catch that logs through `logger` and `Trace`, only after the read finishes and before `IsCableSettingChanged` is cleared. The catch handlers return early, for example with a `Scanner` whose `State` is `ScannerNotSupported`. So on any failure the release is skipped and the device stays held. That is the cause of the problem.

I'll move the guarded release block unchanged into a `finally` on the outer try. It then runs on the normal path, on every catch that returns, and on anything that escapes. I considered adding a release call to each catch branch instead, but that duplicates the code and misses paths nobody thought of. The inner try/catch stays, so a failure inside `ReleaseScanner` is still only logged and can't replace the real result or exception. One edge case to check: on the success path the release now happens after the flag is cleared, not before. That should be harmless, but it needs a look. Tests should force an exception during the read and confirm that `ReleaseScanner` is called exactly once. They should also confirm the success path still releases exactly once.